The completion callbacks in Fader wrap a simple null check in several lines of braces, in Fade and again in FadeNormalCallback. Tidy them into the shorter null-conditional form so the class reads cleanly. Behaviour must stay exactly the same: when a callback is null, nothing is invoked.

Fade adapts a UnityEvent to the Action-based FadeNormalCallback through a lambda that checks onDone for null and then calls Invoke. FadeNormalCallback shows the overlay, sizes it to the canvas, sets the starting alpha, and runs DOFade with SetUpdate(unscaled). In its OnComplete it again checks the Action onDone for null before calling it. Both checks are correct. They are just long, which makes a small class noisy. The null-conditional call onDone?.Invoke() says the same thing on one line.

I keep the lambdas instead of passing onDone.Invoke or onDone directly. A method group on a null UnityEvent would throw when the delegate is created. Passing a null Action to OnComplete probably works, but I don't want to depend on how DOTween handles that. ?. is fine here because UnityEvent and Action are plain C# objects, not UnityEngine.Object, so Unity's overloaded null check doesn't come into play. A test should confirm that a null callback still completes without throwing and that a non-null callback fires once.